The internal helper that loads PDF form fields from a document is called `OptionsLoader`, a name that says nothing about what it does. That misleads anyone reading the forms code. It should carry a name that reflects its job of loading form fields, with every call site updated so nothing else changes.

Right now each form field type sets `CurrentParent` through `OptionsLoader.FindVector(CosFieldDictionary)`: once in the constructor, after every dictionary key is written, and again when a name is tracked or assigned. In this file the tracked path does that and then reads /V as a signature dictionary. The class doc comment already says it is an auxiliary class for loading PDF form fields, so the name `OptionsLoader` is simply misleading. I'm renaming the class and its constructor to `FormFieldLoader` in the `Mivoza.Pdf.Pcl` namespace. The class is `internal`, so a rename is probably enough and no alias is needed for outside callers.

This is a pure rename. Method names like `FindVector`, `GenerateConnection`, `SplitProject`, `CloneNetwork` and `UncheckFile` stay as they are, because renaming them would widen the change. Some call sites use the fully qualified `Mivoza.Pdf.Pcl.` prefix and others rely on a using directive, so both forms need updating. The ordering comments, such as FindVector running after /T is set, stay valid. Nothing new needs a test: the build plus the existing form-loading tests should pass unchanged.